The I1 item test covers only one pickup: a crate is held on the bumper and dropped, and a ball is thrown. It never checks that a dropped item can be taken again from where it landed. The test should cover the whole cycle on one crate: hold it, drop it, pick it up again at the spot where it fell, then throw it once the minimum hold time has passed.

Right now I1 plays i1.scene and reads two joint logs. The crate's FixedJoint.connectedBody goes to something ending in "Bumper" and then to null, and the ball's does the same. The test then checks that the ball's Rigidbody has a velocity.z above 4. So the throw is only ever tested on a second object. Re-grabbing the same object after it has been released, and after it has moved, is never tested. That case is where stale joint or held-item state would show up. The scene probably needs to drop the ball and have the crate picked up a second time, but I still need to look at i1.scene to confirm.

I'll assert the full crate joint sequence as exact values: CharacterBumper, null, CharacterBumper, null. That pins the order and the count, which EndsWith on the first index and Equal on the second do not. I'll check that the crate's logged position has z below 0.75, so the second pickup happens where it fell and not at its start. The test ends by checking that the crate's own velocity.z is above 4, which proves the re-held object is the one thrown. The test name should say all of this.